The guild join-request list code is hard to read because its local variables carry generic names. In the plate setup for each pending request, the plate is held in a variable named `component`. In the confirmation dialog setup, the instantiated object is named `obj`, and its dialog script is named `component` too. Someone scanning the code cannot tell what each one holds without reading back to where it was assigned. The guild search list code is being cleaned up the same way. The wanted outcome is descriptive local names with no change at all to behaviour, text, layout or button wiring.

Two places need renaming. In `InitializePlate`, the `GuildUserListPlate` fetched from the plate is called `component`. That local gets the user info, the time label built from "Guild_Join_Request_0006", the `TWO_BUTTON` layout, a left button that calls `OnClickRejectBtn`, and a right button that calls `OnClickAcceptBtn`. Both buttons are passed `false` as the last argument. Further down, the dialog setup instantiates `_guildUserDataDialog` into `obj`, passes it to `dialogBase.SetObj`, and then reads a `GuildUserDataDialog` into yet another `component`. That script gets the user data and the description label. The same generic name meaning different types in one file is the real friction.

I'll rename them to `userListPlate`, `userDataDialogObj` and `userDataDialog`, which matches the `guildListPlate` naming used in the search list. The larger alternative would be to pull the dialog content setup into a helper. That is more than this needs, and it would make it harder to check that nothing else changed. A pure rename keeps every call, argument and order the same. The delegates capture `userInfo` and `this`, not the renamed locals, so the closures behave exactly as before. I also need to make sure no new name clashes with a field or another local in scope. `userInfo` and `systemText` already exist, and the new names don't collide with them. `dialogBase` stays as it is.

Nothing outside these methods should reference the locals, so nothing else needs to change here. A test can't really see a rename. The useful check is behaviour: a plate still shows the formatted request time and the two buttons with their localized labels and enabled state. Clicking reject or accept still reaches the matching handler for that row's request. The confirmation dialog still shows the user data and the description text.